When the player restarts or returns to the menu from the pause panel, the fog must be torn down completely, along with both roles and the maps. The teardown should refer to the fog in the same direct way the rest of the code now does, with no extra indirection.

Both pause handlers clear the maps and destroy the main and off roles. They then destroy the fog through GameRoot.instance.fog.gameObject before switching to GameStatus.Running or GameStatus.Menu. That extra gameObject hop only makes sense if fog is a component. I think GameRoot now probably holds fog as the GameObject itself, which would make the hop redundant. Passing fog straight to Destroy then removes the whole object. The same cleanup fits MapCpnt, where _out.gameObject.transform becomes _out.transform.

The risk is in the field's type. If fog is still a Component, Destroy(fog) would remove only that component and leave the fog object in the scene. So I need to check GameRoot's declaration, and wherever fog is assigned, before I change both handlers. A test should pause the game and take each exit path, restart and back to menu. It should then confirm that no fog object remains, and that the next run builds a fresh one.